Writing 0, false, or another default value to a PlayerPref wrapper before it has ever been read silently does nothing. The stored value stays unchanged, so the write is lost. The first assignment should always persist, whatever the value, so that resetting a preference to its type's default works.

Right now `Set` in `PlayerPref<T>` skips the setter whenever the new value equals `currentValue`. Before any read, that cache holds default(T). So a fresh `PlayerPrefInt("zero", 7)` assigned 0 sees 0 == 0 and writes nothing. If the key already holds 7, it stays 7. The existing test only asserted that `HasKey("zero")` is false, which documents the bug instead of catching it.

The class already tracks `readDone`, so I'll make `Set` write unconditionally until the cache is known, and keep the equality shortcut after that. This still avoids redundant writes in steady state. I'd rather not seed the cache on construction with an eager read.

The test should store 7 under "zero" first, then assign 0 through a new wrapper. After reloading the backing values, a fresh wrapper should read 0, not 7.